The output overview page reports its validation results under generic, catch-all rules like "no mismatch", "system failure", "fewer screens" and "greater screens". These are not tied to the output overview area, so results are hard to categorise and the messages say little about what is wrong. The "any input has HDCP enabled" flag also compares against a check result that does not mean "yes", so HDCP-enabled inputs probably go undetected. Each outcome should report under a rule specific to the output overview, and the HDCP flag should be true whenever an input's check says yes.

This view model sets up validators on a validation context. The registry-data check returns NoMismatch when RegistryData is present and SystemFailure when it is null. The screen-count check compares RegistryData.ScreenCount with the true output count and returns FewerScreens, GreaterScreens or NoMismatch. The genlock check returns SystemFailure for a null or empty GenLockChains, NoMismatch for exactly one chain, and MultipleGenLockChains otherwise. AnyInputHdcpEnabled counts an input only when IsHDCPEnabled equals CheckResult.AllocationDone. The capture input view model works with Unknown, Yes and No for its checks, so comparing against AllocationDone is probably a mistake, and the flag should test for Yes.

The ValidationRule set is being reorganised around area-prefixed names. Elsewhere the channel validators move to AlwaysSuccessful and InputChannel… rules, and the category lookup switches to names like SystemIsInSafeMode and SnapshotComparisonNothingToCompareTo. This file has to follow. I could keep the old generic members as aliases or map them in the category switch, but then every consumer would still have to guess the area from a shared name. It is clearer to return area-specific rules directly. AlwaysSuccessful covers every passing case. OutputOverviewSetupNotFound replaces SystemFailure wherever RegistryData or its chains are missing. OutputOverviewMoreThanOneGenlockChain replaces MultipleGenLockChains.

The screen-count mapping needs care so the direction is right. When the registry lists fewer screens than the hardware has outputs, some outputs go unused, so that case gets OutputOverviewSetupLeavesOutputsUnused. When the registry lists more screens than there are outputs, it is OutputOverviewSetupNotEnoughOutputs. The comparisons themselves do not change, and neither does the null guard that runs before ScreenCount is read. An empty GenLockChains collection still counts as setup-not-found and not as a mismatch. The comments near the genlock check still say "system failure" and name MultipleGenLockChains, so they need a look and probably a small wording update.

Tests should pin down several things. AnyInputHdcpEnabled is true when any input reports Yes and false when every input is No or Unknown. A null RegistryData yields the not-found rule on all three validators. A registry screen count below the true count gives the leaves-outputs-unused rule, a count above it gives the not-enough-outputs rule, and an equal count gives AlwaysSuccessful. For genlock, a single chain is AlwaysSuccessful, two chains give the more-than-one rule, and a null or empty collection gives not-found. The category lookup should also be checked so it places the new output overview rules in their area.